A local variable in the market suitcase scrolling code is misspelled as "compsation", which makes the layout math harder to read and search for. The name should be spelled correctly, without changing how the scroll content is offset.

Right now the code reads the suitcase's LayoutElement preferredWidth, adds the HorizontalLayoutGroup spacing, and stores that block width in a local called compsation. It then shifts the content RectTransform's localPosition by half of that value to land on the center of the block. The misspelling is purely cosmetic, but it hides the intent behind the comment about block width and doesn't match what a reader would grep for. I'm doing the same kind of cleanup elsewhere for names like _hightlight, _pauseTimeMulitplier and kBreadcrumtTrailLongInterval.

The fix is to rename the local to compensation at its declaration and at its one use in the offset calculation. Because it is a method-local, nothing outside this method can refer to it, so there is nothing else to update. The arithmetic and the 0.5 factor stay exactly as they are. Behaviour should not change at all, so a test only needs to confirm that the content offset still equals half of preferredWidth plus spacing.